When mice are moved into a cage while several source cages are selected, the move fails or misbehaves for any mouse that is not in the first selected cage. Each mouse should be taken from the selected cage it actually belongs to, so multi-cage moves work and undo can restore every mouse.

For each animal, the loop looks up the mice list through state.GetFirstSelectedCage() and finds the animal's index there. It then removes it and adds it to Cage. That only holds when every selected animal sits in the first selected cage. If the animal came from another selected cage, IndexOf returns -1 and RemoveAt(-1) throws. Even if that error were avoided, the index kept with the clone for undo would point into the wrong cage. The fix is to search state.SelectedCages for the cage whose Mice contains the animal and use that list. The rest of the per-animal flow stays as it is.

I use First, not FirstOrDefault, because every selected animal should come from some selected cage, and a missing owner is a real error worth surfacing. The code that records the clone and index for undo probably also needs the source cage, not just the index. I should check that undo restores into the matching cage rather than the first selected one. A test should select two cages, move mice from both, and check that each leaves its own cage. It should then undo and check that each mouse returns to its original cage and slot.